The folder notification dialog in Filestorage still spells out the full MideTec namespace every time it touches the folder entry cache or calls the folder notification operations. Neighbouring forms are being moved onto the current naming and import conventions, so this dialog now reads differently from them and will be awkward to keep in step during the wider rename. I want this dialog to refer to those folder types the same short way the other migrated forms do. It must still build, and its behaviour must not change: opening, listing, adding, deleting and toggling notifications should all work as before.

Right now the dialog reaches the cached folder data through MideTec.WebweaverFileInformation.AllFolderEntries and declares its locals as MideTec.FolderEntry. It checks whether the folder id is in the dictionary, pulls out the entry and fills the list only when the entry's Login equals the SelectedRootFolderLogin of the storage form. It calls the static MideTec.FolderEntry methods AddFolderNotificationLogin, DeleteFolderNotificationLogin and ChangeFolderNotification, and after a successful add it walks AllFolderEntries.Values for the matching id and login. Nothing here is broken in behaviour. The problem is that the spelling is out of line with the other forms in the Filestorage namespace, which are being moved to the MideTec and Webweaver names and, in at least one place, now import MideTec at the top.

What I will do is drop the MideTec prefix from every use of WebweaverFileInformation and FolderEntry in this file: the ContainsKey checks, the indexer lookups, the local declarations, the foreach variable type and the four static calls. I am limiting it to those two types on purpose. MideTec.WebweaverResources and MideTec.NotificationUser stay qualified, and so does Plugin.PluginClass.GetFileStorageForm(), so that each name I touch belongs to one clear group. I could strip every prefix in the file at once, but that widens the set of names that must resolve cleanly and makes it harder to see what actually moved.

For the short names to compile, this file needs a using directive that brings FolderEntry and WebweaverFileInformation into scope. The file header still needs a look to confirm it has one. If it does not, I add an import of MideTec, matching what the search form now does. The main risk is ambiguity. This file probably also imports Webweaver and Plugin, and if either of those, or the Filestorage namespace itself, defines its own FolderEntry or WebweaverFileInformation, the compiler will stop with an ambiguous reference or, worse, quietly bind to the nearer type. The search form had to add an alias for PluginClass, which tells me collisions like this are real in this project. So I will search for other type declarations with these two names before relying on plain using MideTec.

The logic itself must stay exactly the same. The match on SelectedRootFolderLogin, the check that skips adding the current user twice by comparing against WebweaverConfiguration.username, and the loop that stops right after a Remove all stay as they are. This is a naming change only, so any difference in what the dialog shows would mean a name resolved to the wrong type.

Other files change in the same effort: the folder information form moves from Zenrenia resources and configuration to Webweaver, the description dialog class is renamed together with its resource keys, and the search form now reads root folders through GetFileStorageForm(). Those are separate edits. What they mean for me is that any other form still using MideTec.FolderEntry should probably get the same treatment later, so the convention ends up uniform.

For checking, the first test is a clean build with no ambiguity warnings. After that, a short manual or UI-level pass should confirm the following. Opening the dialog for a folder owned by the selected root login lists its notification users. Opening it for a folder under a different login shows an empty list. Adding a login that exists puts exactly the matching user into the list. Deleting a login removes the selected row. Toggling the checkbox for myself adds me to the list or removes me from it.